Saving or loading persisted data leaves the file handle open if serialization or deserialization throws. The file then stays locked, so later saves or loads of the same name can fail. Streams should always be released, even when an error occurs mid-read or mid-write.

Right now Save<T> creates the file under Application.persistentDataPath, calls serializer.Serialize, and then calls Close by hand. Load<T> does the same with File.Open and serializer.DeSerialize, but only when ExistSaveData(name) is true. If the serializer throws, execution never reaches Close. The FileStream is then left to the finalizer, and until it runs the file may stay locked. A second PreLoader, or a retry, that touches the same save file can then hit an IOException.

I'm wrapping each stream in a using block so it gets disposed on every path. Adding a try/finally around the Close call would behave the same but is noisier. The data out-parameter assignment and the existence check stay as they are. A test should force the serializer to throw on a save, then check that a later save and load of the same name succeeds without an exception.